Several public types expose properties that nothing outside their own class reads. Page.Collection, Section.Id and the PDF Document.Path are examples, and Document.Path is only set at load time. These members widen the public API surface and suggest contracts we do not intend to support. Trim them so that each type publishes only what callers actually use, while keeping construction and behaviour unchanged.

Page takes a Collection in its constructor and stores it in a public Collection property with a private setter. Section does the same with its id through Id. In the PDF code, Document.Path is assigned in the loader's object initializer next to PageCount, but the only thing the loader computes from the file is PageCount. None of these members appears to be needed by outside code, though I still need to search the project to confirm that no caller reads Page.Collection, Section.Id or Document.Path. For Page and Section, I'll turn the values into private readonly fields, _collection and _id, so the constructors keep their signatures. I could make the properties internal instead, but the values should stay private. For Document, I'll drop Path entirely and stop setting it, because nothing reads it. The load still checks for a %PDF header and counts pages with the same regex, so behaviour does not change.

The same cleanup runs through the related types: the Image and Font members and the CommandBarButton properties become private, while the request's Url and PostData become internal. Any test should show that Page and Section still construct with their ids and that loading a PDF still returns the correct PageCount, or null for non-PDF text. Build every dependent project afterwards to catch stale references.